Some device commands reply with a status byte followed by a payload, but the device communicator can only return a single typed reply. Callers have to parse the raw bytes themselves. We need a way to send a command and get the first byte and the rest back as two typed values.

Today IDeviceCommunicator offers SendCmdAsync<P, R>, which converts the whole reply into one R inside a WPResult<R>. For commands whose reply begins with a leading byte and then carries a separate structure, callers would have to take byte[] and slice it by hand. I'll add a three-parameter overload, SendCmdAsync<P, R, V>, returning WPResult<R, V>, where V is the type of everything after the first byte. It keeps the same arguments as the existing overload, including the optional timeout and tag, so the per-device communicator can reuse the same send path. I'll point its documentation at the existing method with inheritdoc and add only the V description.

The higher-level IRallaRenCommunicator needs a matching overload that takes a Device. Like the existing one, it resolves the communicator, applies the header tag, and returns a ProcessingError result when no communicator is connected. The concrete communicator has to implement the split. A test should cover a reply that is exactly one byte long, check that the parameter-length validation still reports CommunicationError, and confirm that a failed send leaves both values at their defaults.